The type library gives other code no way to ask which machine, member and connection types are built in, meaning installed locally or global. The UI locks those types against editing or deleting, so callers need that same list from the library itself, and should not each work it out on their own.

TypeLibrary keeps its types in Table collections: Machines, MemberTypes, ConnectionTypes and Recipes. AssetClassMap maps an asset id to an AssetClass. To find the built-in types, a caller must loop over a table and check AssetClassMap for Local or Global by hand. That is easy to get wrong, and it can drift from the rule the UI uses to lock types against editing. I want one read-only property per type table that returns those ids. All three tables filter the same way, so they can share one generic helper constrained to IRenraNexAsset.

Ids with no entry in AssetClassMap must count as not built in, so the lookup goes through TryGetValue rather than the indexer. The properties are computed on each read, which keeps them current as the tables change. The catch is that they return a new List every time, and I should probably keep them out of serialization if TypeLibrary gets serialized. Recipes are left out on purpose for now. A test should put Local, Global, other-class and unmapped assets in a table and check that only the Local and Global ids come back. Callers that compute this themselves, most likely in the UI, probably need to switch to these properties.